The input manager class that publishes the static touch events has been renamed to BriterenInputManager. GoeReelObject, along with the other list and window scripts, still subscribes through the old GoeInputManager name, so it no longer compiles against the renamed manager. GoeReelObject's touch subscriptions need to point at the renamed class so it keeps receiving move-delta, touch-up, cancel and flick input.

GoeReelObject hooks four handlers onto static events: inputTouchMoveDeltaEvent, inputTouchUpEvent, inputTouchCancelEvent and inputTouchFlickEvent. It adds them in OnEnable and removes them in OnDisable, so only enabled reels react to drags and flicks. These events are reached through GoeInputManager, and that name is going away in favour of BriterenInputManager. I could keep a shim class under the old name that forwards to the new one. That would leave two entry points to the same static events and hide the rename, so I'd rather point the references straight at the new class. The event names and handler signatures stay the same. Only the owning type changes.

I keep the symmetry exactly. Each += in OnEnable needs a matching -= on the same BriterenInputManager event in OnDisable. If one side stayed on the old name, disabled reels could keep handlers attached to a static event and go on moving. The same edit has to land in every other subscriber, such as GoeCollectionListControl, GoePartyVerification, GoePetUpGrade, GoeItemIconListMove and the achievement lists. I should also search the project for any leftover GoeInputManager references. A useful check is that enabling and disabling a reel leaves no handlers on the static events, and that flicks still scroll it.